Code that needs the local player's info reaches into PlayerManager's player list with a bare index 0 in many places, including the stage lobby. Which slot means "my player" should be stated in one named place, so the meaning is clear and can change once.

In the stage lobby, the setup takes m_PlayerInfo[0] to fill m_PlayerInfo. The reward-list builder also reads slot 0 to pick rewards by job. Its comment says "first player slot". The same literal 0 shows up across the menu, ranking, PvP loading, inventory party slot, network requests and MainManager's background-time keys. It appears on both m_PlayerInfo and playerInfoList. Nothing says that 0 means the local player, and a reader can't tell it apart from an arbitrary slot.

I'm referring to that slot through a constant on PlayerManager, MYPLAYER_INDEX, rather than adding a getter. A constant is a drop-in for the literal. It works for both list fields and for chained writes like m_FloorJumpingCount or RebirthStone without changing call shapes. The constant must equal 0, or every site shifts at once. Behaviour should stay identical. A quick check is that lobby rewards and the saved-time key still match the first slot. The sites in other files are swapped in the same pass. I'll also grep for leftover [0] uses on these lists.